Three test classes each keep their own private helper for writing a fresh saved-preferences file before starting the game. MainMenuTests has a general key/value version. MapAndSkinTests has one that only sets the highest level, and WorldTests has one that sets the highest level and also starts the game. They all do the same thing: point PlayerPrefs at a temp file, write values, use it. I want one shared way to start from saved data, used everywhere, so future tests don't copy it a fourth time and the three copies can't drift apart.

Right now MainMenuTests has a static Saved helper that takes key/value tuples. It points PlayerPrefs.FilePath at a fresh temp file and writes each value, as an int when it is an int and as a string otherwise. It then returns the path, and callers pass that to Game.Start(prefs: ...). MapAndSkinTests has its own Saved(int heightest) that writes only Key_RunAndShooting_HeightestLevel. WorldTests has StartAtLevel, which writes the same key and then calls Game.Start itself. The three helpers sit in three places, but they do one job.

The cleanest home is the shared Game test helper, which already has Start and Run and is what every test calls. I'll move the general key/value version there as a public static Saved with the same body. It is the most general of the three, so nothing is lost. Then I'll add a small StartAt(int level) that starts from Saved with only the highest-level key. That covers the map tests and the world test, which only ever want "start at level N". I could make every caller write Game.Start(prefs: Game.Saved(("Key_RunAndShooting_HeightestLevel", n))), but that repeats a long key string across many tests. StartAt reads better and keeps the key in one place. I won't add more wrappers for other keys; the tuple form handles those.

The behaviour has to stay the same. Saved must still create a new temp file on every call and set PlayerPrefs.FilePath before writing. Tests like GunMarkerShowsWhileAnOwnedGunBelowFullLevelIsAffordable call Game.Start several times with different saved gold, so each call needs its own file. The int/string split stays exactly as it is, because the gun status values are strings and gold and level are ints. Calling Saved with no values must still give an empty file, and several MainMenuTests rely on that before reading or changing the prefs afterwards. ThreeWins appends the highest-level tuple to whatever it is given and passes an array to Saved, and the params signature keeps that working.

In MainMenuTests every Saved(...) call becomes Game.Saved(...), and the private helper goes. Earlier stays where it is, since it is specific to that class. In MapAndSkinTests, Game.Start(prefs: Saved(12)) and Saved(10) become Game.StartAt(12) and Game.StartAt(10). In WorldTests, StartAtLevel(1) becomes Game.StartAt(1). The note that level 1 is a normal road moves from the helper's doc comment to an inline comment at that call, so the reason for choosing level 1 isn't lost.

Game needs the namespaces for Path and PlayerPrefs. It probably already has them if Start takes a prefs path, but I should check the using directives. I should also check whether the three test files still need System.IO once their helpers are gone. A leftover unused using is harmless, but I'll tidy it if nothing else uses it. The tests might run in parallel. These helpers all set one global PlayerPrefs.FilePath, and that was already true before, so moving them doesn't change it.

No new tests are needed. The existing suites already exercise these helpers from every angle: empty prefs, int keys, string keys, several keys at once, and restarts that reuse a returned path. The tests that should pin this down are the restart ones that read back the returned path, and the gun and task marker tests that depend on the exact saved values. If they all pass as before, the consolidation kept the behaviour.